In the RabbitMQ example code that starts consumers per queue, the local variable holding each `AddServer` instance is named `test`. It appears in about six places: the loops that declare queues and start consumers, and the routines that create or replace a consumer for an auth code. The name suggests throwaway test code, but this object is the live consumer that gets registered in the dictionary and runs its main loop. I want the name to say what the object is, so readers aren't misled. Runtime behaviour must not change at all.

Right now each of these blocks does the same thing. It builds an `AddServer` around a new `Subscription` on a model and a queue name (`autocode` in the restart loops, `authcode` in the per-code routines). It puts that object into `dic` with `TryAdd`, then calls `MainLoop()` on it. In the per-code routines, the old entry is dealt with first when `dic.ContainsKey(authcode)` is true, and `model.Dispose()` runs after the loop returns. The local carrying this consumer is called `test` everywhere. The name reads like leftover scaffolding, even though the object is the long-running consumer that the dictionary tracks.

The only problem is readability. Someone scanning these methods could think `test` is a probe object and not the thing stored in `dic` and blocked on in `MainLoop`. That matters because the dictionary is clearly used to find and replace running consumers elsewhere. The `ContainsKey` branch with its try/catch hints at that. Naming the local after its role makes the link between the stored value and the running loop obvious.

I'm choosing `server`. It matches the `AddServer` type and describes what the instance does. Something longer like `consumer` or `addServer` would also work. But `server` is short, keeps the lines about the same length, and fits the type name. I considered pulling the repeated construct-register-run sequence into a helper, since it appears six times in nearly identical form. That would be a structural change, though, and the blocks differ slightly. One constructs the object inside the `!dic.ContainsKey` branch rather than before it. One uses `catch { }` where the others use `catch (Exception) { }`. Merging them belongs in a separate piece of work. I'll keep this to a rename only.

Edge cases are about scope. Each `test` is a local inside its own block, so renaming it can't collide with anything outside that block. Still, I need to check that no other local or field in the same methods is already named `server`. A clash would either fail to compile or, worse, shadow a field. I also need to rename every use in each block: the construction, the `TryAdd` argument, and the `MainLoop()` call. A missed use would leave a dangling `test` that won't compile. The block near line 675, which constructs inside the `if`, needs the same treatment even though its layout is different.

Nothing else should need to change. The variable is local, so no callers or other files depend on it. `dic`, `err_count_dic`, `model`, `myModel`, and the queue-name variables stay exactly as they are, and so do the statement order, the `restart = 1` assignments, and the `Dispose` calls. I'll search the file for any remaining `test` identifiers after editing, so the naming is consistent across all the copies.

For testing, this change needs no new behavioural test. The things worth pinning down are that the project still compiles and that whatever existing checks cover these routines still pass. Specifically, a consumer started for a queue name must still be present in `dic` under that key before `MainLoop` runs, and replacing an existing auth code must still leave exactly one entry for it.